In ActionLevelObject, two local variables have names that hide or contradict what they hold. The normalised animation progress is called `a`, and the flag that is true when the clip is *not* playing is called `isRunning`. The second name is especially misleading because it reads as the opposite of its value. Rename both so they say what they mean. Behaviour must not change, so the segment and progress checks stay easy to read and maintain.

In the non-looping branch, the code scales `value` by `1.0f / AnimScale` into a local `a`. It then rejects values above a maximum and below 0.0f. In the FrontendHandler case that maximum comes from SaveLoad's LevelsCompleted over kNumLevels; otherwise it is 1.0f. Further down, in the segmented animation path, `isRunning` is set to `!animation.IsPlaying(...)`. So it is true exactly when the clip has stopped. The Reverse and forward checks then snap to NextSegmentAnim when the threshold is crossed "or isRunning". Anyone reading that would assume the opposite of what happens, and that is the real hazard here. I'll rename `a` to `progress` and `isRunning` to `hasStopped`.

I am deliberately not inverting the expression to match the old name. Flipping the value and every use site would risk a logic slip for no gain. Renaming keeps every comparison, bound and branch identical. These are locals, so nothing outside the method should depend on them, though I'll still check that no other use of `a` or `isRunning` in this method is missed. There is no behaviour to test beyond confirming it compiles and that segment stepping and the progress clamping act as before. That includes the frontend path, where progress above maxProg returns true.